The check that a file name stays inside its base folder pads the normalised base path with a hard-coded backslash, not the platform's own directory separator. Where full paths use another separator, valid names inside the folder are probably refused. The check should work the same on any platform.

Today the check trims any trailing backslash from BasePath and resolves BasePath plus "\" through IO.Path.GetFullPath to get baseFull. It then appends "\" if baseFull does not already end with one. That trailing character is what makes the prefix test match whole folder names, so "C:\Out" does not accept "C:\Outside\x". The comparison against fileFull also requires a longer path, which rejects names such as "." that resolve to the base folder itself. GetFullPath hands back paths in the platform's own form. If its separator is not a backslash, the padded prefix probably never matches fileFull, and every name is refused.

I will test and append IO.Path.DirectorySeparatorChar, and call it a "separator" in the comment. On Windows nothing changes. The backslashes used to join BasePath and FileName stay as they are. Whether GetFullPath treats those as separators everywhere still needs a look. Tests should pin down three cases: a plain file inside the folder is accepted, a sibling folder sharing the prefix is rejected, and "." is rejected.